The gem-purchase screen pauses and resumes a running battle through its own BattleManager call, while other screens each use a different one. Pausing should go through one shared entry point so every overlay pauses the battle the same way and the project still builds.

Today, when BattleManager exists, BuyMoreGemsScreen calls TogglePauseState(true) on entry and TogglePauseState(false) on the way out. NewEnemyUnitScreen uses PauseClockPhysics and Pause uses SetBattlePaused. Three names for one job means BattleManager carries parallel entry points that can drift apart in what they stop. I am folding them into a single SetPaused(bool) and pointing every caller at it. An explicit set is also clearer than a method named "toggle" that takes a flag. I keep the Exists guards, so the screen still does nothing outside a battle.

The file also imports Battle and Loot. Nothing left in it seems to need them, but I still need to check that the class compiles without them. Stacked overlays need a look too, for example this screen opened over Pause, because closing one may resume the battle while the other is still up. A test should pin down that opening the screen pauses the battle, closing it resumes it, and both are harmless when no BattleManager exists.